When a new insurance policy is entered during registration, it should be stored as the new patient's policy and carried by both the visit and its receipt, whichever way the visit gets saved. Today the test only covers the case where the patient owes nothing (no co-pay or deductible) and btnreg saves the visit in one request. The case where the patient has a share to pay is not covered. There the collection dialog's btnadvsav saves the visit in a later request. In that path the policy may not reach the saved visit or receipt, and we need both paths checked.

The existing test, NewPolicyEnteredWithTheRegistrationIsStoredWithTheVisit, builds an insured registration and posts btnreg with values that remove any patient share. It then checks the "Visit saved. Receipt No: OPR…" message and reloads the visit page for the new patient. On that page it confirms the insurance grid's first row carries POL-778899. The registration has a second save path. When there is a co-pay or deductible, btnreg only opens the "Do you want to settle patient payable amount now?" dialog, and btnadvsav saves the visit in a separate request. The policy entered on the page has to survive across that postback. The test does not check that today, and it does not check whether the receipt row records the policy.

I'll run the same body twice instead of writing a second near-identical test. It loops over a share flag. With a share, it posts btnreg with the defaults and asserts the settle prompt appears, then posts btnadvsav. Without a share, it keeps the existing zero-share values. Both branches then run the same checks: the saved message, the visit page's policy number, and a new check on the receipt. That check reads hdnrpcslno from the page and queries receiptmast for ins_slno on that rpc_slno, asserting it is not null. This pins down that the receipt is tied to an insurance record. Matching the exact policy serial would probably be better, but a non-null value is enough to catch the link being dropped.

Each pass calls NewInsuredRegistration, so the two iterations should not share state. If the btnadvsav path loses the policy, the second pass will fail on either the receipt query or the grid check. Any production fix to carry the policy through the dialog save still needs a look on the page's btnadvsav handler.